The draft-related network handlers no longer compile against the current network layer. The send methods register with the sync list, and the receive handlers report handler exceptions, by passing FUNCTIONS enum members straight to addSyncList and onExceptionRecv. Each send method also reads the app version through a fully qualified LordaNia.ConfigManager path. Other handler files already pass function ids as plain integers. This file should build again with the same behaviour: the same ids in the sync list and in exception reports, and the same "ver" value sent with every request.

This file holds the draft API handlers. Each send method has the same shape. If isSync is set, it calls addSyncList with the FUNCTIONS member for that request. It then builds a WWWNetworkParameter, sets the Cookie header when mSessionID is not empty, increments mSeq, and adds "ct", "req" and "ver" to the form. "ver" comes from LordaNia.ConfigManager.Instance.AppVersion. Last, it serializes a CJsonSendParam object and Base64-encodes it into "param". Each receive handler runs its one-time handler inside a try block. If that handler throws, it calls onExceptionRecv with the matching _R or _NOTIFY member. It returns true either way.

The build breaks at two kinds of spot. The first is that addSyncList and onExceptionRecv are called with enum values. Other handlers in the project pass (int)FUNCTIONS.X to these same calls. So these parameters are probably declared as int. C# has no implicit conversion from an enum to int, so every call here fails. The second is the fully qualified LordaNia.ConfigManager. Another file in this same change drops its LordaNia.Network and LordaNia.Application usings for a bare Network namespace. That suggests the namespaces were reorganised. The qualified path probably no longer matches where ConfigManager lives, while the plain ConfigManager name still resolves through this file's own usings. I still need to check which namespace ConfigManager is declared in before I rely on that.

For the enum calls I could add overloads on the base class that take FUNCTIONS, and leave this file alone. I don't want that. The other handler files already cast at the call site. For example, the season and team notifications call onExceptionRecv((int)FUNCTIONS.X, e), and the shop and equip requests call addSyncList((int)FUNCTIONS.X, false, false). A second overload would give two ways to do the same thing and would hide which id reaches the sync list. So I put an explicit (int) cast at every addSyncList and onExceptionRecv call in this file. For the version I use the plain ConfigManager.Instance.AppVersion and don't invent a new qualified path.

The cast must not change any numbers. The value that goes into the sync list, and the id used in exception reports, is the enum's underlying value, which is what the int-based callers elsewhere already use. One point needs a check. Every send method passes a request member such as NEW_ADD_BET_DRAFT_POINT or ADD_DRAFT_LIST, but the receive path works with the _R member. Whatever later clears a sync entry must still match on the request id. The casts leave that pairing exactly as it is. The rest of each method also stays the same: the Cookie condition, the mSeq increment, "req" fixed at 0, the Serializer widths (uint32 and uint64 for the bet point, uint8 for the seen list), and the always-true return.

Every request in the file needs these edits, not only the first one the compiler reports. That covers NEW_ADD_BET_DRAFT_POINT, NEW_GET_ROUND_BET_DRAFT_POINT, NEW_GET_DRAFT_RESULT, GET_PREV_DRAFT_RESULT, ADD_DRAFT_LIST, GET_DRAFT_UPDATE_LIST, SET_DRAFT_UPDATE_SEEN_LIST, SET_DRAFT_SEEN_LIST, GET_DRAFT_OWN_DISCOVER_LIST and IS_EXIST_DRAFT_UPDATE. It also covers all their _R handlers and the notify handlers: GET_ROUND_BET_DRAFT_POINT_NOTIFY, DRAFT_CHARA_LOTTERY_DATA_NOTIFY, IS_EXIST_PREV_DRAFT_RESULT_NOTIFY, NEW_GET_DRAFT_RESULT_NOTIFY, DRAFT_CHARA_UNLOCK_LIST_NOTIFY, GET_DRAFT_UPDATE_NOTIFY, GET_DRAFT_OWN_DISCOVER_LIST_NOTIFY and IS_EXIST_DRAFT_UPDATE_NOTIFY. All the member names stay the same here; this file needs only the casts and the plain ConfigManager path.

The first test is that the file compiles. Beyond that, a test should send one draft request with isSync true and check that the sync list holds (int)FUNCTIONS for that request. A second test should make a one-time handler throw and check that onExceptionRecv gets the integer id for the matching _R or _NOTIFY member and that the handler still returns true. A third should check that the form field "ver" still equals ConfigManager.Instance.AppVersion.